The document conversion helpers contain leftover code that serves no purpose. In the image export path there is a path string for a resized image that is built and never used. In the `Toods` spreadsheet conversion there is a memory stream that is created and closed without ever holding data. These should be cleaned out so the helpers only do what they need to do and are easier to read.

In the image path, after the image bytes are read from memory, `reszieimage` is built from `filepath` with a "reszieimage.jpg" suffix. Nothing in the method uses it afterward: the bytes go to `imagePath` and are then base64-encoded from a fresh `MemoryStream`. In `Toods`, `ms` is allocated at the top, never written or returned, and only closed in the finally block. The actual work goes through `filestream`, `workbook` and `inputStream`. Both look like leftovers from earlier experiments.

I'm deleting the unused string, the unused `ms` declaration and its close in the finally block. I'm keeping the cleanup of `filestream`, `workbook` and `inputStream` as it is. Before removing `ms`, I'll check that no other part of `Toods` refers to it, so that it still compiles. Behaviour should not change. A test should confirm that `Toods` still returns a readable stream, and that the image export still writes the .jpg and returns the same base64 output.